Three problems on this service form. If the TAXADJUSTLIMI parameter is blank or not a valid number, the form fails while loading; it should keep its default tax limit. When the toolbar is set up, the whole form shrinks to toolbar size. After a save-type action, the waiting indicator stays open if the operation does not succeed. All three make the form unusable or confusing.

In load, when the user has a service HQ, nTaxMaxControl is set with Convert.ToDecimal(GetParaValue("TAXADJUSTLIMI")). An empty or non-numeric parameter value throws there, and the code never reaches vSysMode or the rest of initialization. The comment already says the limit defaults to 1.00 when it is not read. So I parse with decimal.TryParse into a local and assign it only on success, which keeps that default when the value is bad. The SYSMODE read stays as it is. TryParse uses the current culture, the same as Convert.ToDecimal, so parsing of valid values does not change. In the toolbar setup, both branches chain this.pnlToolStrip.Size = this.Size = new Size(794, 52). That resizes the form itself to 52 pixels high. That is clearly meant only for the panel, so I drop the this.Size part in both branches.

Near the end, the success path calls DoQuery, closes WaitingHelper, and shows message 10078. There is no else branch, so when the condition fails the waiting dialog stays open. I add an else that only closes it. I still need to check whether the failing call shows its own error first, and whether an exception path can also leave the dialog open. Tests should cover a blank and a garbage TAXADJUSTLIMI keeping 1.00 with SYSMODE still read, the form size staying unchanged after toolbar setup, and the waiting dialog closing on the failure branch.